Disabled controls never show their tooltips. Take the main menu's continue button when no save exists: it is disabled, so hovering it does nothing. The player gets no hint about why it is unavailable. Whatever the hit test skips also gets no tooltip, and a disabled element currently causes its whole subtree to be skipped.

A disabled element, and everything beneath it, should still take no clicks or other input. Hovering it should show its tooltip, the same as an enabled control does. Moving the mouse away should hide the tooltip again.

AgeManager's HitTest walks each root's subtree. It returns early when an AgeTransform is either not Visible or not Enable. Any disabled transform and all of its descendants are therefore invisible to the search. That search produces two things: the AgeControl that receives input, and the overrolled transform. The overrolled transform is probably what drives tooltips. Because one early return decides both, a disabled button can never become overrolled, so its tooltip never appears.

I want to separate the two results. The early return stays only for !Visible, since hidden elements should take neither input nor tooltips. Enable becomes a flag that is passed down the recursion. Each call ANDs its incoming value with its own ageTransform.Enable. The roots start with true. controlHit is then gated on that inherited flag, so a disabled element or any of its descendants never becomes the input control. The overrolled tracking and the depth comparison stay as they are.

I considered checking only the element's own Enable at each node. That would let an enabled child under a disabled parent receive clicks, which the old early return prevented. Carrying the flag down the tree keeps that behaviour. The doc comment needs updating to describe the new rule.

Tests should pin down several points:
- With no save, the main menu's continue button is disabled.
- Hovering it long enough makes the default tooltip panel visible.
- Clicking it does not set LoadSavedGame and leaves the menu showing.
- Moving the mouse away hides the tooltip.

It is also worth confirming that tooltips still work over a game menu that pauses the game with timeScale at 0. The tooltip timing might depend on scaled time, which still needs a look. Tests that poked controls directly should probably drive the real mouse through the hit test instead.